The tab control's "选项类型" (option type), "选项尺寸" (option size) and "自动调整控件尺寸" (auto-expand control size) settings are meant to stay out of the component's inspector, but the hiding does not take effect in our own inspector. These three properties should be hidden there.

Each of these three properties carries an InspectorLabel, so our own inspector system draws them. Each is also marked with Unity's HideInInspector. OptionSizeType, OptionSize and AutoExpandTabcontrolSize are properties that forward to UiTabcontrol, not serialized fields. Our inspector probably does not look for Unity's attribute on properties, so it still lists them. The fix that fits that inspector is to mark them with the hide attribute it actually reads, Inspector.UI.HideIn_Inspector. I use the qualified name so it cannot be confused with UnityEngine's attribute. I am not sure why that attribute's name has an underscore. Adding special handling for Unity's attribute inside the inspector would change behaviour for every component, which is more than I want here.

I still need to check the rest of the file for other properties that carry HideInInspector next to an InspectorLabel. I also need to check that the Inspector.UI namespace resolves from the TabControl namespace. A test should build the inspector's list of members for this component and confirm that the three properties are absent. The other labelled properties must still appear.